The screen where a user picks a tenant and location does not work reliably. Its calls to the tenant, location and user-preferences domain services go through the default service proxy setup. That setup probably assumes a context this screen does not have yet. These calls should behave correctly from this screen so users can finish the selection.

The constructor gets _locationDomainService, _userPreferencesDomainService and _tenantDomainService from domainServiceProxy.GetServiceProxy<T>() with no arguments, so all three use the default proxy behaviour. This view is probably where the tenant and location get chosen, alongside Auth0 and the current user. The default proxy likely expects something that is only settled once that choice is made, such as a selected tenant or a cached proxy bound to earlier state. I pass true to GetServiceProxy for all three services and leave _userProfileService and the commands as they are.

I want one explicit per-call switch here rather than changing the proxy's default, because other views likely depend on the current behaviour. I still need to check what the boolean means in GetServiceProxy, and whether that overload exists or has to be added along with its handling in the proxy. A test should confirm that this view's proxies are created with the flag and that its tenant, location and preferences calls succeed before any tenant is set.